The AI rider misbehaves in races. Its throttle is pinned at full the whole time, so it never eases off in corners, and its steering writes straight to the bike, bypassing the smoothing step. Brief slow moments, such as a bump or a short stall, also add up over a lap until the bike wrongly throws itself into reverse even though it has been driving normally in between. Stuck detection should only fire when the bike is really stuck. Cornering should ease the throttle while still finishing laps at speed.

Right now the steering block in the update writes `bike_control.steer` directly from the navigator and ray inputs, mirrored when the bike stands or rolls back. Then `ApplyTorques` lerps or copies `bike_control.steer` toward `steerInput`, which that block never sets, so the smoothing works against a stale target. `ApplyTorques` also forces `bike_control.accel = 1f` whenever `race` is true. That overwrites any throttle easing, so the AI never lifts in a turn. I'll make the steering block write `steerInput` only and let `ApplyTorques` be the one place that sets the bike's steer. I'll drop the forced full throttle so the accel value worked out upstream survives. Where that easing is computed still needs a check, since turning is probably meant to scale it down.

In `Resetting`, `resetTime` only grows while slow and barely moving forward. Until now it cleared only after the forced reverse reached speed 30, so separate stalls piled up toward the 2 s trigger. I'll add an `else if` on the outer slow check: when local forward velocity, from `InverseTransformDirection(rigid.velocity).z`, is at least 1, the timer resets. A real wall still holds the bike slow, so the 2 s reverse and the reset at speed 30 both stay. I'll also update the summary comment to match.

In the brake zone I'll record `maximumSpeedInBrakeZone` as `Brake.targetSpeed` next to the speed it already sets, so that value follows the zone. Tests should pin down several things. Over a lap the minimum accel dips into roughly 0.5–0.99 while the lap still counts and speed ends above 50. Several short zero-speed bursts with driving between them must leave the bike moving forward rather than reversing. After a real stall and recovery, accel should land in 0.5–1 rather than exactly 1.